When I drag a rule in the settings rule list past more than one row, it stops moving as soon as the pointer leaves the first row it crosses. Reordering a rule across several positions should work in one continuous drag. A drag dropped outside every row should still end cleanly, so the switches work again.

Each rule row is a button. During a drag over a row, its DragOver handler looks up draggingRuleId in store.All, moves that rule to this row's index and accepts the move. Right now the button also clears draggingRuleId on DragLeave. So once the pointer crosses out of one row, the id is gone, and the next row's DragOver has nothing to move. That is why a rule only ever moves one step. Clearing on leave was meant to handle a drag that ends outside every row. But DropCompleted fires on the source button however the drag ends, and it already resets draggingRuleId. I can drop the DragLeave handler, keep Drop calling SettleRuleList(window), and rewrite the comment to match.

A test should drag a rule across three or more rows and check its final index. It should also drag a rule, release outside the list, and confirm that draggingRuleId is null and the switches respond again.